The stage play test covering pause and revive only checks the first, free revive. Nothing confirms that resuming hides the pause popup. Nothing covers what happens on later deaths: each revive should cost the platinum coins shown on the fail popup, each one dearer than the last. When the player cannot afford the price, reviving should open the cash shop and leave the player dead. The revive economy ties directly into purchases, so it needs a test that pins down the free, paid and refused cases in one run.

Today the test loads RifleSoldiers, pauses and checks that Time.time holds still and the pause popup is shown. It resumes and steps frames to see time move again. Then it pushes the stick to move the player and kills them with a hit larger than their hp. It plays until the fail popup appears and checks that the state is GameResult and the cost text reads "0". Calling OnRevive then returns the state to Playing, leaves platinumCoin unchanged, sets the revive count to 1 and leaves mission M_RS_2 as NoClear. That is where the test stops. The resume step also never checks that the pause panel actually closes, so I will assert that right after OnResumeButtonClick.

The test has to die more than once, so I will put the dying steps in a local helper. The difficulty is that a revive grants a blink of invincibility. While it lasts, OnHit would not kill the player, and the assertion on its return value would fail. The helper therefore first steps until player.invincible is false, with a cap of 400 so a stuck flag fails instead of hanging. Then it hits, plays until the fail popup is active and checks for GameResult. The first death works as before, because the player is not invincible at that point.

For the second death I will read the price from reviveCostPanelText instead of hard-coding it, since the cost table belongs to game data. The test needs it to be positive and no more than the coins saved before the free revive. After OnRevive, platinumCoin must drop by exactly that price. For the third death the shown price must be above both the previous price and the remaining coins. That checks the escalation and guarantees the player cannot afford it, without the test knowing the actual numbers.

The refused revive needs the cash shop to be able to open. In a real launch, the platform step after the licence starts the store, and the shop lists its products. The product icons, the shop's button prefabs and its hidden place under the popup controller all come from the GlobalUi prefab, which is not written out here. So the test fills cashProductIconArray with placeholder sprites and calls unityInAppPurchasing.Init. It loads the pack and coin button prefabs from Resources/Shop and parents the shop under lowerPopupController, hidden. I would rather set this up in the test than have gameplay code work around a missing shop. I am not going to reason about how the store itself decides anything; the test only needs the shop panel to appear.

After OnRevive with too few coins, I step a few frames so the shop has time to open. Then I assert that the state is still GameResult and the revive count stays at 2, so a refused revive is not counted. The shop must also be active in the hierarchy, not merely enabled under a hidden parent. The coin count should not change either, but the state and count checks already cover that the revive did not go through.

The other gameplay singletons, such as StagePopupManager and the managers behind it, probably need to be registered for the GamePlay scene so the popups this test drives exist. I still need to check that list against what the stage scene loads. I will rename the test to say that revives are free, then paid, then refused.